Named CMYK "red" currently comes out as the wrong color. It is defined as pure magenta, with no yellow. When a CMYK value can't be parsed, the fallback that the warning says is "red" writes a magenta component of 256, which is out of range. Both should produce a real, valid CMYK red.

Right now `ColorWriter` registers "red" in `cmykColors` as `FormatCmyk(0, 1, 0, 0)`. That is magenta alone, which prints pinkish rather than red. Both conversion fallbacks log "Cannot convert … to a color CMYK, using red" and then only set `m = 256`. That leaves c, y and k at whatever they held before, and it pushes a value far outside the 0–1 range the other CMYK entries use, such as black at 1,1,1,1. So the fallback is neither red nor a valid color. I'll define red as full magenta plus full yellow, which is 0,1,1,0. In each catch block I'll assign all four components explicitly, so nothing left over from a partial parse survives.

The same named-color table and fallback exist in `NamedColors`. There, red is currently 1,0,0,0, which is cyan. It needs the identical fix so both writers agree. A test should check that the named "red" formats as 0,1,1,0. It should also feed an unparseable CMYK string into each path and assert that the written components are exactly 0, 1, 1, 0.